The key for the saved best distance, "LongestDistanceTravelled", is written as a raw string literal in Player's end-of-run code. The same literal being typed in different places is easy to get wrong without anyone noticing, and a typo would quietly read or write the wrong saved record. The key should be defined in one place and referenced from there.

When a run ends, Player pauses audio and then compares PlayerPrefs.GetFloat("LongestDistanceTravelled") with DistanceCounter's DistanceTravelled. If the new distance is greater, it writes it back with SetFloat under the same literal. The read and the write each spell the key out, and other code that shows the best distance probably repeats it too. I'm switching both calls to a shared constant on GameSettings. That matches how the gamepad call sites are moving from strings like "R1" to JabInput.R1.

The constant has to hold exactly "LongestDistanceTravelled", or existing players lose their saved record. Any other place that reads this key, such as a high-score display, still needs a look so it uses the constant too. A test should save a record under the old literal, run the end-of-run path with a larger distance and then a smaller one, and check that the stored value updates only when the new distance is greater.